The workspace view data services are full of casts that do nothing: results of EntityService.GetEntityId are cast to EntityId, collections are cast to IEnumerable before going to the ViewDataServiceFactory, view data is cast to the type it already has, and constructor arguments are cast with "as IElement". This clutter makes the mapping code harder to read. It also makes it hard to tell which conversions actually matter. Please remove the redundant casts across these services. Builds and runtime behaviour, including how ids, names, owners and positions are copied, must stay exactly the same.

In this service, CopyToViewData fills each reference id on the view data from EntityService.GetEntityId and always wraps the result in an explicit (EntityId) cast. That covers CommandContextElement, Extension, ConfigurableAiAssistant, DynamicDocumentTemplate, the instance's ElementPosition and StereoType, DynamicHierarchicalQuery, ReferencedForm and the referenced form's context stereotype, and the ParentViewGroup owner. CopyToEntity does the same when it back-fills a null ElementPositionId or StereoTypeId from the entity. It does it again when it computes currentElementPositionId from a conditional that yields either null or the looked-up id. Elsewhere in the component the owner id is already assigned from GetEntityId with no cast, so the method probably returns EntityId already. I still need to confirm the signature and any overloads before relying on that.

If the return type is EntityId, every one of these casts is an identity conversion. Removing them changes nothing at runtime and only removes noise. I prefer dropping them to the alternative the code hints at, which is keeping the casts "for safety". A redundant cast hides the one place where a conversion really matters. It would also quietly keep compiling if GetEntityId's return type ever became something broader, and I want the compiler to complain in that case.

The conditional expression needs more care than the plain assignments. Without the outer cast, "x == null ? null : GetEntityId(...)" needs the null literal to convert to the type of the other branch. That works if EntityId is a reference type or a nullable value type. The code already compares EntityId values against null and assigns them from view data that can be null, which suggests it is. I'll let the compiler confirm this rather than assume it. The null branches of CopyToEntity depend on the same semantics: a null id from the client is filled from the entity before the detach, switch, or in-place update logic runs. That order and logic stay as they are.

The same cleanup applies to the sibling services. The stereotype description template mapping has the same cast pattern. The collection service does too, where a parent id feeds GetGrandChildCounts and owners come from Organization or Project. The stereotype detail mapping casts resultViewData to StereoTypeDetailViewData even though it is probably already that type. The stereotype collections cast items and values to IEnumerable before QueryViewDataCollection and QueryLazyViewDataCollection. Those last calls are the riskiest. If the factory has overloads taking a generic enumerable as well as the non-generic one, dropping the cast could pick a different overload. I need to check the factory's overload set before removing those casts. The AvailableStateMachinesService constructors chain through "as IElement". Removing that is fine only if the three-argument call still binds to the intended constructor and not to another overload. That also needs a look.

None of the edits touches names, positions, FormExecutionKind or the null guards around each reference. So view data for entities with missing references should keep its defaults exactly as before. A reference that is set still gets both its id and its name.

For verification, the project should build with no new errors or warnings. The existing mapping tests should then pass unchanged. Ideally a test pins down a few things. A command view with every reference set should produce the expected ids and names. One with ElementPosition and StereoType null should leave those ids null and keep the existing references on copy back. A stereotype collection query should still return the same sub-stereotypes at depth 0 and at greater depths.